The Invoice List tests make their bills by driving the old bill screen's Save, and the credit test drives the payment dialog. As a result, a problem in either form can break list tests that have nothing to do with it. The saved rows also reflect the old screen's way of writing a bill, not what the till does today. Bills are now made through New Invoice and then settled in the payment dialog. The tests should start from bills shaped exactly that way: cash-paid ones, plus one taken on credit. That way the list, open-bill and clear-bill checks exercise only the list and the bill screen it opens.

Today the helper SaveBill opens frmInvoice, pushes the lines into its Gen_AGInvItem table, sets DateTimePicker1 to the wanted day, and clicks cmdSave. It expects the message "ZenraLin: Updated" and a disposed form. Then it returns the highest nInvCode in Gen_AGInvMast. So every list test first depends on the whole save path of that screen: its focus handling, its message box and how it closes. The credit test goes further. It shows frmCashCard, fills in the credit note and a zero paid amount, clicks cmdCredit, and asserts that nPayOn became 2 before it even reaches the list.

That coupling is the problem. The list tests should be about what frmInvoiceList shows and what the opened bill offers. In practice bills come from New Invoice (frmInvoiceNewEntry) and its payment dialog, not from frmInvoice's Save. A bill written by the old Save may not even carry the same columns as a real one. I would rather set up the rows directly, shaped the way New Invoice and frmCashCard leave them. Routing the setup through frmInvoiceNewEntry would only bring back UI fragility from a different form.

The replacement helper, NewBill, inserts one Gen_AGInvMast row and one Gen_AGInvItem row per line. The header is a cash sale: nInvType 1, nCash equal to the sum of price times quantity over the lines, nCredit and nOther 0, and nPayOn 0. It uses an empty credit note, party name, mobile and email, with counter, user and store all 1. cCompuName is the machine name. nYSrNo is one past the current maximum, with isnull covering an empty table. dDate is the given day at noon, so a list filtered to that single day includes it regardless of how the boundaries are compared. nDeliDate is the bare day. The invoice code still comes from max(nInvCode) after the insert. That assumes the column is assigned increasing values by the database and that tests don't insert concurrently, which probably holds for this fixture but is worth a look. Item rows take the code, item, quantity and rate, with nOrderCode and nPrint at 0 and an empty comment. The lines keep the same (item, price, quantity) triple order as before, so the four existing calls change only their helper name.

For the credit case I'll update the saved bill instead of clicking cmdCredit. I'll set nInvType to 3, nCash to 0, nOther to 150 (the full 30 × 5), nPayOn to 2, and the note "pay next week". This mirrors what the dialog's On Credit should write for an unpaid credit bill. The values should be checked against frmCashCard's credit branch so the test doesn't drift from it. The old nPayOn assertion leaves this test. If the dialog's credit behaviour needs guarding, that belongs in a test of the payment dialog, not here.

Nothing else in these tests needs to change. OpenList, OpenBill and Listed stay as they are, and so do the assertions. Those check that the first and second bills appear within 10–12 June, that the opened bill shows its lines, and that cmdClear is visible on the credit bill. The class summary should now say that bills are written as New Invoice and its payment dialog write them.

What the tests should keep pinning is this. Bills dated inside the chosen range are listed and those outside are not. Opening a listed invoice shows that bill's items. A bill left on credit offers Clear in the bill screen. With direct setup, a failure in any of these now points at the list or the bill screen rather than at whichever form happened to create the data.